Converting a Mercator rectangle to image corners gives wrong latitude/longitude values. Each corner point is built with its X and Y swapped before it is retransformed, so the georeferenced image lands in the wrong place. Each corner should come back as correct geographic coordinates.

Right now the method builds each ImageCorners point as a PointF whose first argument is the vertical edge (rtMerc.Bottom or rtMerc.Top) and whose second is the horizontal edge (rtMerc.Left or rtMerc.Right). PointF takes X then Y, so each corner holds the northing as X and the easting as Y. ProjMercator.Retransform probably expects easting as X, so it projects swapped coordinates and returns wrong geographic positions. The comment says the corner order follows PTVServerRasterProvider.MercRectToLatLon. Which corner is SouthWest and which is NorthEast is fine. Only the order of the two values inside each point is wrong.

The smallest correct fix is to build each point as (Left or Right, Bottom or Top) and leave the Retransform calls alone. Swapping the values after Retransform would not work, because the projection has already run on bad input. I still need to check how Retransform and its callers use the resulting X and Y, and whether MercRectToLatLon has the same swap. A test should take a known rtMerc, run it through this method, and check that each corner's X is the longitude and Y is the latitude expected for that Mercator point.